Item.ConstructName picks an item's display name by matching Type and ItemSlot against bare numbers (1, 2, 3, 4). Nothing in the method says which number means Heal, Damage or Gold, or which means Jewelry, Armor, Weapon or Shield. That makes it easy to pair the wrong name with a slot, and it can drift from the store code that assigns these values. Please make the method state its cases in terms of the item types and slots themselves, with its comments updated to match. Every existing type-and-slot pair must keep exactly the same display name, and unknown pairs must still return an empty string.

Right now ConstructName switches on Type with cases 3, 1 and 2, each labelled only by a trailing comment (Wealth, Healing, Strength). Inside each, ItemSlot cases 1 to 4 append names like "Brooch of Wealth" or "Axe of Healing". The mapping only lives in those comments and in the summary text. The store controller assigns the same raw numbers when it generates items, so the two places agree only by convention. I want both to say the same thing in words: ItemType.Heal, Damage and Gold, and probably the Slot values Jewelry, Armor, Weapon and Shield.

Type and ItemSlot stay int properties, so each case label becomes a cast such as (int)ItemType.Gold or (int)Slot.Armor. A cast of an enum member is a constant, so it is valid as a case label. I could change the properties to the enum types instead. That would ripple into every assignment in StoreController, into the Random.Range call that produces an int Type, and probably into whatever serializes items. This cast-only approach keeps behaviour and data untouched. The key requirement is that the enum values line up with the old literals: Heal 1, Damage 2, Gold 3, and Jewelry 1, Armor 2, Weapon 3, Shield 4. I still need to check that against the enum declarations before relying on it. I'll also reword the summary and the inline comment, so "Type 3 with slot 2" becomes Gold with the Armor slot giving "Crown of Wealth". The same literal-to-name substitution goes into StoreController's slot arrays and Type checks.

A test should check all twelve type-and-slot combinations against their current strings. It should also check that an out-of-range pair, such as Type 0 or ItemSlot 5, still yields an empty string rather than null. The fall-through shape of the switch does not change.